The identity document type that covers both NRIC and FIN holders is named as if it were for NRIC only, although tax forms already label it "NRIC/FIN". The enum member should carry a name covering both, with no change to any tax form output.

The tax form service switches on IdDocumentType.NRIC in three places. One produces the display label "NRIC/FIN". One produces the ID type code "3". The third returns IdDocumentNumber when it has content and otherwise falls through. The member is being renamed in the domain enum to reflect that it covers FIN holders too. Every reference to the old name stops compiling, so these three spots must follow the new name. The strings, codes, blank-number fall-through and "Others" default all stay exactly as they are.

The rename only touches the name, not the underlying value. I still need to check that the member keeps its numeric position, because the column is probably stored as an integer, and a shifted value would silently re-type existing employees. Other users of the old name, such as the seeder, UI pickers and tests, also need a look. A test should create an employee of this type and pin down three things: the label "NRIC/FIN", the code "3", and the document number used when it is non-blank but not when it is whitespace.